The property serializer returns colors and transparency with terse, unclear keys: aci, layer, block, percent. Callers reading layer or object properties in checkAutoCADObjects results must guess what these mean. The keys should describe themselves, and the tests that compare against templates should expect the new names.

In AutoCADPropertyBagExtension, a Color comes out as { aci = ColorIndex } for index colors and for the fallback case. It comes out as { r, g, b } for true colors, and as { layer = true } or { block = true } for ByLayer and ByBlock. Transparency reuses layer and block and reports alpha as { percent = ... }. "layer = true" can easily be read as a layer reference, and "aci" is jargon. I'm renaming them to colorIndex, byLayer, byBlock and percentage. The r, g, b keys and the alpha-to-percent formula stay as they are. Renaming at the serializer keeps one shape everywhere. Adding aliases would only double the vocabulary.

This is a breaking output change, so any consumers or prompt docs that match on the old keys probably need a look. In DrawingObjectToolTests, the layer color comparison against the template should now expect colorIndex in the missing_in_current, current and template rows. The counts (missing 1, different 1) should stay the same.